When the sale report is exported to Excel, the date column arrives as text formatted "dd/MM/yyyy". Excel cannot sort, filter or calculate on it as dates. The exported cells should hold real date values that still display as day/month/year.

Right now the export loop takes each date cell's FormattedValue and parses it with Convert.ToDateTime, which uses the current culture. It then turns the result back into a string with ToString("dd/MM/yyyy") and writes that string into oXL.Cells[i + 8, j + 1]. Excel receives text, or may reinterpret it under its own locale, so the column is not usable as dates. The parse still matters, because unparseable text throws and the existing catch ends the export with a message. I keep that behaviour.

The fix is to write the DateTime itself into the cell and set the cell's NumberFormat to "dd/mm/yyyy" first. Excel format codes use lowercase "mm" for months, so this is not a copy of the .NET pattern. Formatting the cell, rather than the value, keeps the value a real date and still controls how it displays. A test should check that the exported cell holds a date value rather than text, that it shows day/month/year, and that the order of day and month does not depend on the machine's locale.